The generated screen builders for the exit and Resume buttons, and the other generated Xui screens, call `GlobalContent.DefaultFont` without qualification. After the move to a namespaced `GlobalContent`, that name probably no longer resolves there. Generated screens should build again and still use the shared default font.

This builder creates a text element for the "exit" button and another for "Resume". Each one passes a bare `GlobalContent.DefaultFont` into the `XuiText` constructor. From inside `Slush.GeneratedXuis.screens`, that probably stops binding now that `GlobalContent` is reached through `CoreXui`. The same pattern shows up in the main menu builder, a character builder and the button click handler that plays `OnAnyButtonPressedSoundFx`. So every reference needs the same treatment, not a fix in one file.

I could add a `using` for the new location at the top of each generated file. But these files already spell out types in full, for example `Slush.XuiRuntime.XuiText`. Writing `CoreXui.GlobalContent.DefaultFont` inline fits that style and doesn't depend on which usings a file already has. Both text elements should still get the same shared font object as before. A build of the screens project is the main check. A load test should confirm the exit and Resume texts get a non-null font.